The command that opens the return-card dialog from a notification needs to work with the current task and image types again. It should keep its availability check and only be enabled when the page service allows the return-card task for the current user.

Today the command's can-execute logic gets the task service and, when both it and PageService are non-null, sets canExecute from PageService.CanExecuteTask(taskService.Guid). The task service probably now exposes its identifier as Id rather than Guid, so this call must pass taskService.Id. Nothing else about the check needs to move: the null guards on taskService and PageService stay, and canExecute keeps whatever value it had before that block when either is missing.

The file also refers to Images. The bare name is probably ambiguous, given the namespaces already imported (Sentinel.Resources, Synergis.Common.Enumerations, Windows.Controls). A single using alias that binds Images to Lantedor.Sentinel.Common.Enumerations.Images settles that in one place. Qualifying every use would work too, but it spreads the long namespace through the body. Other callers of CanExecuteTask that still pass Guid probably need the same fix and should be checked.

A test should pin down three things. CanExecuteTask receives the task service's Id. canExecute follows its result. The command does not change canExecute when either service is null.